For a Mallard M5500 valve (model 5 has its own branch of the spec sheet) that is sized through the sizing page's lists at 3 in with a 60% trim size, given a spring diaphragm 10 in actuator and saved, the generated spec sheet should show the real trim size. That is the seat diameter for that valve and trim, 1.859 in, shown as "1.859 Cage Control", with no error box. We need this behaviour covered so the Mallard branch of the spec sheet can be trusted.

The spec sheet tests already cover several makes. One of them checks the actuator type and positioner fields on "Line Item1_Spec" and the valve size on "Line Item2_Spec". None of them go through the Mallard M5500, which takes its own branch for the TrimType field (M47/D17). That field has to show the seat diameter for the chosen valve and trim size. If that branch is wrong, a Mallard spec sheet can show the wrong value or raise an error, and no test would catch it. I'll add an end-to-end test that follows what a user does. It calls NewProject("Mallard") and UserSteps.AddSizedValve for "M5500", then opens mnuActuator, chooses "Spring Diaphragm" and "10 in" on ActuatorTests.Page, and saves through mnuSaveItems, answering Yes. Then it runs Generate with chkSpecSheet only for that item into Mallard.pdf.

The test should pin down two things. First, the only dialogs that appear are the "save the new line item" prompts, so any error box fails the test and its text goes into the message. Second, the PDF text, read as Windows-1252, contains "(TrimType: 1.859 Cage Control)". I check the raw PDF string instead of a parsed sheet dictionary because this goes through the full PDF path. I still need to confirm that AddSizedValve really chooses 3 in and 60% trim for the M5500, since the expected 1.859 depends on that.